The "invert character" action in the font editor always inverts 16 bytes, whatever the glyph size. For fonts with a different bytes-per-glyph count, such as an 8-byte 4D font, it inverts the wrong amount and spills into neighbouring glyphs. It should invert exactly the selected glyph's bytes.

The invert loop runs from charpos to charpos + 15, which is a fixed 16 rows. A comment already admits it assumes 16 bytes per glyph. The editor keeps the per-glyph size in Fontbytes, so with an 8-byte font the loop changes the 8 bytes that follow the glyph as well. For the last glyph, code 255 at offset 2040, it probably also reads or writes past the end of Fontdata. The fix is to make the upper bound charpos + Fontbytes - 1. That way the loop covers exactly one glyph at any size, and 16-byte fonts behave as before. I'll update the comment to say this.

For the test, I'll load a one-glyph 4D font with 8 bytes per glyph at code 255, whose data is 1 to 8. I'll select 255 and invert. Then I'll check that the last 8 bytes become 255 minus each value and that the first 2040 bytes are unchanged compared with a snapshot taken before the invert. Using the final glyph pins down the overrun case and the leakage case in one check.